Two problems in the product admin screen. First, searching for text that contains *, %, [ or ] fails or gives wrong results. A product name like "50% Off" or a code with brackets either errors out or matches far more than it should. Every character the user types should be matched literally. Second, when a stock, trade, Rate 1 or Rate 2 mode is set to a percentage of the sale rate, the computed rate comes out higher than the sale rate. It should be that percentage below the sale rate, as a discount.

Both search paths build a DataView RowFilter from txtFind. One sets strFind for the manufacturer-filtered view. The other sets findText for the in-memory mode, which also matches codes, barcodes, rack, rates, discounts and closing stock. The only escaping today is doubling single quotes so the text stays inside the quoted literals. The text then goes between % signs in LIKE clauses. In RowFilter LIKE, * and % are wildcards and [ ] are special. So a typed % or * acts as a wildcard, and a stray bracket can make the expression fail to parse. The fix is to escape these characters too.

RowFilter escapes a special character by wrapping it in brackets, which gives [*], [%], [[] and []]. I will use a single regex replace over the class [*%\[\]] with replacement [$0]. Each bracket is then wrapped exactly once, and the brackets the wrapping adds are not escaped a second time. Chaining separate string Replace calls would risk that double escaping. The quote doubling stays as a separate step after the regex, because an apostrophe needs doubling, not bracketing. Both call sites need the identical expression so the two search modes agree. The manufacturer name in the first filter is compared with = rather than LIKE, so it only needs its quotes doubled, as it has now.

For the rates: when cmbStkRt, cmbTrRt, cmbR1Rt or cmbR2Rt has SelectedIndex 2 and the matching percentage is nonzero, the code computes slr + slr * pct/100. slr is the entered sale rate when numSaleRate is nonzero. Index 2 is meant as a percentage off, so the sign must be a minus in all four places. The branch for numMrp further on still needs a look to check that it follows the same convention.

Tests should cover a few cases. A search for "50%" should match only rows that contain a literal "50%". Text with [ or ] should filter without throwing. A quote in the text should still work. Combined input such as "a'[b" should come out as a''[[]b. For rates, a sale rate of 100 with 10 percent in any of the four boxes should give 90.